The fill actors for gradation, texture and hatch pick their detail tab on the Fill dialog with hard-coded numbers. If the engine's tab order changes, these numbers silently point to the wrong tab. The detail tab should follow the engine's own definition of the Fill tabs.

Right now the gradation actor sets DetailTabIndex to 2, the texture actor to 4, and the hatch actor in the other file to 3. They all share TabIndex 2, ZoneId "IDC_Fill" and DetailTabId "IDC_Fill". Those raw numbers only work while they happen to match the engine's internal ordering of the Fill sub-tabs, and nothing ties them together. The wrapper already exposes HclEngineWrapper.Hwp.HWPDLG_TAB_FILL with __FILL__GRADATION, __FILL__TEXTURE and __FILL__HATCH members. Casting those to int keeps DetailTabIndex as an int and makes the meaning visible.

I'll leave TabIndex as is and only touch the detail index. I should check that the enum values really equal 2, 4 and 3. If they don't, this fixes a wrong tab rather than just renaming a number. Any other fill actors not covered here probably need the same treatment. A test should assert that each actor's DetailTabIndex equals its enum member.